The mace gear sound jumps to full volume for a moment when Rima leaves its trigger while the sound is still fading in. It can also error when there is no audio source. Fades should continue smoothly from the current level, and exiting without audio should do nothing.

In the fade coroutine, the start volume depends on the direction. Fade.In starts from ThisAudio.volume, but Fade.Out always starts from MaxVol. If a fade-out begins before a fade-in has reached MaxVol, the volume snaps up to MaxVol and then ramps down, which is an audible jump. The fix is to always start from ThisAudio.volume. That value is already correct for fade-in, and for fade-out it makes the ramp continue from where the sound actually is. The end values stay as they are: MaxVol for in, 0 for out.

In OnTriggerExit2D, the Wait coroutine starts whenever EnDis is true, even though the code just after it already guards against a null ThisAudio. Wait probably reaches the audio source, so I'll gate it on ThisAudio being non-null too. It still needs a look whether fades here can overlap the way they did in FallingStone. A test should check two things: a fade-out started at a partial volume never rises above that volume, and exiting the trigger with no AudioSource raises no error.